The Mono combo-cell fix is repeated as an inline runtime check in the report templates editor (for the LineType and function columns) and in the base structure form. That copying invites drift. Every combo column should get the same Mono handling from one place, and .NET behaviour must stay unchanged.

In RepTemplatesEditor, the LineType and LineFunctionCol set-ups each check Type.GetType("Mono.Runtime"). When running under Mono, they replace the column's CellTemplate with a MonoComboBoxCell and copy over the designer's DisplayStyle and FlatStyle. BaseStructureForm does the same for AccountType through its OnMono field. These three copies should not be allowed to diverge. So I am putting a shared UseUnderMono(col) on MonoComboBoxCell itself. It does nothing on .NET. Each call site becomes one line. I keep the call before Items.Clear and before DataSource is set, because the template has to be in place before the column is bound. The helper's comment states that ordering.

In BaseStructureForm, OnMono is still used by tsbtnNew_Click, so I keep the field and only update its comment. An inherited-class approach, such as a custom column type, would mean touching the designer files. The static helper is the smaller change. Behaviour stays the same, so the existing tests should still pass. A Mono run of the templates editor should still show its combos with the look the designer set.